The AES70 enum encoder files hardcode their range checks against specific first and last members, such as Undefined and NotEqual for OcaRelationalOperator. The enum definitions also live inline beside the encoders. Enum ranges should be described in one place, so that decoders stay correct when members change.

Today each encoder file declares its enum inline, for example OcaRelationalOperator with _Invalid = -1, Undefined = 0 through NotEqual. Its decode method reads a byte and accepts it only when it lies between Undefined and NotEqual. The bounds are the literal first and last members, so any member added at either end silently breaks validation. Every enum repeats that pattern with different names: TAI/Tracking, Start/Stop and so on. Some enums start at 0 and others at 1, so the lower bound differs too.

I am moving the enum declarations out of the encoder files, probably into their own files. Each enum gets _Min and _Max members, and the decoder compares against those. This keeps the decode logic uniform across all enums. The new declarations must define _Min and _Max with correct values, including the start-at-1 cases. Tests should confirm that bytes just outside the range decode to _Invalid and that the boundary values decode correctly.